The DMS configuration snap-in cannot yet administer any server. There is no way to add a server under the root node, and a saved console cannot reconnect to the servers it lists. Disconnecting a server also fails to record the change, so the removed server comes back the next time the console is opened. I want to connect to one or more computers and see each as a node with its connections, sub items and a Disconnect action. The console should save exactly the servers that remain and restore them on open.

ComputerScopeNode already has the pieces a server node needs. It has OnRefresh, RefreshServer, AddConnections, and a disconnect handler that unhooks Server.OnConnectionAdded and OnConnectionRemoved. But nothing builds the node around a server name. I am adding a constructor that takes that name. It sets ServerName and DisplayName, and the computer icon. It activates dmssrv.MonitoringSite on that computer over COM through Interaction.CreateObject and keeps the object in Tag. It enables the Refresh and Properties verbs and adds the Connections list view. It also prepares the sessions view description without adding it, and adds a Disconnect action wired to DisconnectServer. Then it hooks the two server events, calls Refresh() and adds the current connections. The snap-in's connect action and OnLoadCustomData both create nodes by name only, so the constructor does all the setup itself. I alias Action to Microsoft.ManagementConsole.Action because the name would otherwise clash with System.Action.

The disconnect bug comes from ordering. The handler removes the node from Parent.Children and only then sets SnapIn.IsModified. Once the node leaves the tree its SnapIn is cleared, so the flag is never set, or the call probably throws. The fix is to set IsModified while the node is still attached, then remove it.

In AddConnections, Server.Connections is probably a COM collection that enumerates as object. With var, AddConnection would not get a typed Connection, so I declare the loop variable as Connection explicitly. A server that cannot be reached makes the constructor throw, and the caller sees that exception. A test should open a file of names and check the tree. It should then disconnect one server and save, expecting IsModified to be true and that server to be gone from the saved names.